If a player's controller is dropped and the controllers are then reset, the reset throws instead of clearing everything. The remaining players' input objects are left behind. Reset should destroy every registered player input, whatever player numbers remain, and leave no controllers counted.

ResetController clears all_inputs, then walks player_inputs by index from 0 to Count-1 and calls SetDestory on each entry. player_inputs is keyed by player number, so the loop only works when the keys are exactly 0..Count-1. DestroyController(0) leaves a gap: with two pads joined and player 0 removed, Count is 1 and only key 1 exists. Looking up player_inputs[0] throws KeyNotFoundException, and player 1's object is never destroyed.

Renumbering the keys after each removal would drag in other callers. Iterating player_inputs.Values covers any set of keys without assuming they are contiguous. SetDestory only marks objects for destruction and Clear runs after the loop, so the dictionary is not modified while it is being enumerated. The test joins two pads, keeps player 1's object, drops player 0, resets and steps the engine. It then checks that GetCountControl is 0, that the kept object compares equal to null, and that no exceptions were raised.